In the window's size-changed handler, the locals named newSize and previousSize hold only widths, not sizes. That makes the width-capture logic harder to read next to the height-only SizeToContent. Rename them so the code says what it measures, with no change in behaviour.

OnWindowSizeChanged reads e.NewSize.Width and e.PreviousSize.Width into locals called newSize and previousSize. These locals drive the one-time capture of _widthOnStart. The handler skips the first layout, where the previous width is 0. On the next resize it picks the previous width when the new width is within 1 of _widthCollapsed, and otherwise the new width. It then switches SizeToContent to Height and pins Width. Because the names say "size" while the block also deals with height, a reader can easily think a full Size is being compared. I'm renaming them to newWidth and previousWidth. I'm not inlining the e.NewSize.Width reads, because each value is used more than once.

This is a pure rename. The comparison against 0, the tolerance of 1 and the assignments all stay exactly as they are, and so does the collapse-before-capture path that follows. No test behaviour should shift. Existing tests of the collapse and expand widths should pass unchanged. I'm doing similar naming tidy-ups in other files alongside this one.